The game test driver cannot yet carry a run through the battlegrounds: the tutorial battle, then full battles against the AI, where outcomes, rewards and the day counter get checked. Long runs need input handling that is reliable from one frame to the next, and software rendering must not slow them down. The intro should also work without retrying a key press.

At present Frames and Until each pass their own loop index to Frame, which suppresses drawing unless that index is a multiple of ten. Every call therefore starts counting at zero, and the first frame of every call is drawn. Press calls Frames several times, so any long sequence of presses draws far more often than one frame in ten. I plan to keep a single static frameCount that runs across all calls, and to draw only when it reaches a multiple of twenty. That way the ratio holds however the frames are split up, and the battle tests, which press A thousands of times, stay fast.

PressUntil exists only because the intro's first A press is still the one that chose the deck, so the intro takes a second press. A single extra frame after each screen change probably solves this more cleanly: the game sees the key released before the next press. Once every caller is changed to use that extra frame, I can delete PressUntil. The shared counter is static, so it persists across tests. That does no harm, because only the draw rate depends on it. A test should play through the tutorial and two AI battles to confirm that wins plus losses, rewards and the day counter come out right.